The login request body is built by gluing raw values into a form-encoded string. When a member ID, device ID, client date, app version, OS version or language code contains characters such as spaces, "&", "=", "+" or non-ASCII text, the server receives broken or shifted fields and the login fails or stores wrong data. Each of these values should reach the server exactly as the client holds it.

Right now strPostData is assembled by concatenating each API_REQUEST_NAME_* key, "=" and the raw value, joined with "&". The result is a form-encoded string, but nothing is escaped. Any value that contains an "&" or "=" breaks the key/value structure, a "+" or space arrives as something else after the server decodes it, and non-ASCII text (a member ID, or an OS version string in another language) depends on how the bytes are sent. strReqLanguageCode comes from ARAP_UserConfig.strLanguageCode, and the others probably come from user input or the local system, so I can't assume they are clean.

I'll run each of those values through System.Net.WebUtility.UrlEncode as it is concatenated. It is already in the framework, so I need no new helper and no extra dependency. It also keeps the current shape of the string-building code, which is smaller than rewriting it as a dictionary fed to a content builder. The key names are constants, so they can stay as they are. strReqMemberPwEnaB64 still needs a separate look: Base64 output can contain "+", "/" and "=", and I need to check how that value is prepared before deciding anything. UrlEncode returns null for a null input, which concatenates as empty, so that edge case behaves as it does today. A test should build the body with a member ID containing "&", "=", "+", a space and non-ASCII characters, and assert that parsing the body returns each original value unchanged.